When a skill slot is cleared, the slot is hidden, but a touch on its old position still starts a drag on it. That happens because the slot keeps its previous skill's index. Empty slots should not react to touches and should not be draggable.

Right now, the slot-update method handles a skill id of 0 or below by deactivating the slot's GameObject and nothing more. scroll_index[slot_idx] keeps whatever value it had before. The touch hit-test only checks whether the touch lies within 70 by 80 layout units of each skill_rtransforms[i].localPosition. It never checks whether the slot is active or filled, so a hidden slot can still become drag_slot. The drag code then probably works with the stale scroll_index entry.

My plan is to treat -1 in scroll_index as the marker for an empty slot. I set it whenever a slot is cleared, and the hit-test skips any slot whose index is not above -1. I prefer this to checking gameObject.activeSelf. It keeps the data consistent for any other code that reads scroll_index, and it means drag handling never sees a stale skill.

I still need to confirm that code reading scroll_index elsewhere tolerates -1. I also need to confirm how empty slots are initialised, because a slot that starts at 0 would still be hittable. A test should clear a slot, touch its centre, and check that drag_slot stays unset, while filled slots still register hits.